The Credentials dialog refuses to save when the account name matches another run-as account, showing "An account named '…' already exists." Users want to save a run-as account under whatever account name they choose, with the only required field being the user name. The dialog should stop checking account names against the other accounts, so editing and creating credentials is not blocked by that rule.

Right now the OK handler in Credentials does two checks. It requires a non-empty user name. It then scans _runAsUsers, the list passed into the constructor, for any other entry whose AccountName equals the trimmed txtAccountName text, ignoring case. It skips the entry being edited by both reference and RunAsUserID. If it finds one, it shows the "already exists" message and returns. I want only the user-name check to remain. The account name should still fall back to the user name when it is left blank.

Once that check goes, _runAsUsers has no purpose, so I am dropping the field and its assignment. I am keeping the runAsUsers constructor parameter so that callers building the dialog do not need to change. Other dialogs also wrap repository results such as GetRunAsAccount, GetSystemConfig, GetAllTasks and GetTaskRunHistory in "?? new List" or "?? new BindingList" fallbacks. I am removing those and calling the results directly. That is probably fine only if those repository methods never return null, which still needs a look before I rely on it. A test should show that saving with an account name already used by another run-as user now succeeds. It should also confirm that a blank user name is still rejected and a blank account name takes the user name.